Several test files each carry their own copy of the battle setup the host uses: enter the battle map, place the red and blue units in two facing lines, let things settle, start the battle, then step frames until time runs out or the battle ends. These copies differ only in what they do between frames, and they can drift apart from the host's own routine. The tests should drive battles through the host's routine, so that they exercise exactly what the host does and a change to setup only has to be made once.

In this test file, a private static helper Battle(seconds, red, blue, each) re-implements the host's battle. It calls GameHost.EnterBattleMap and places each side with GameHost.Place at 2.5-unit spacing, red at z -6 and blue at z 6. It runs the engine for 0.5 seconds and starts the battle. It then steps at 1/60 while time remains and the state is still BattleState, calling the callback after each step, and finally runs one more second. Example.Program.Battle does the same thing, except it has no per-frame hook, so the tests could not reuse it and copied it instead. Other test files have the same copy: one named Fight with a time-passing callback, and one named Start that only places the units and starts the battle.

My plan is to split the host routine in two. A Place method sets up and starts the battle, and Battle takes an optional Action that runs after every step. That covers all three copies. The cheaper alternative is to add the hook to each local helper, but that keeps the duplication. Here, the Hawkeye and Thor tests switch to calling Example.Program.Battle, with the arguments reordered to red, blue, seconds and then the callback, and the local helper is deleted. Because the hook defaults to null, existing callers of Battle without a callback still compile.

One edge case is Fight, which reports elapsed battle time and so needs the start time. That time is now captured on the first callback, as the current time minus one frame. A test should confirm that the first frame's elapsed value is about 1/60 of a second, as it was before. The Hawkeye bow-sound and Thor arc assertions should still pass unchanged.